The test base class has no way to reach a form's designer-created controls or its private event handlers. Tests for the forms, including test subclasses of them, need to read those controls and trigger handlers as a button click would, without making everything public.

Forms such as ActivationForm keep their controls (textBoxX1, buttonX1, labelX3) as private designer fields and wire private handlers like ActivationForm_Load and buttonX1_Click. ActivationForm also has protected virtual SystemCode, MainKey and Activate, so tests probably subclass it to stub those. From the subclass, the private fields and handlers live on the base type. I add two static reflection helpers to the shared test base. One reads a field by name and the other invokes a handler by name. Each starts at the runtime type and walks up BaseType until the member is found. Changing the forms' access modifiers would touch designer files and the production API, so I do it in the tests instead.

The handler is invoked with the form as sender and EventArgs.Empty, which matches how the form raises its own Load event for a plain (object, EventArgs) handler. Handlers with other argument types would not fit. For methods I use DeclaredOnly so each level only sees its own members and an override higher up is not confused with the base. A misspelled name walks off the top of the hierarchy and throws. That fails the test loudly, which is acceptable. Tests should pin down that a subclassed form's private control and handler are both reachable.